The test harness's sound bundle prefab has no clips, and the SoundManager gets one shared blank clip for the lobby, the map and the logos. Because of this, no test can tell which sound the game actually asks for. Each effect, each caddie voice and each piece of music should get its own clip, named after what plays it. A test should then confirm the right sound is chosen.

Right now the sound bundle prefab gets an empty clips array, so SoundBundle.GetAudioClip has nothing real to return for an effect. The SoundManager's bgm and bg arrays share the same eleven blank clips, and bgmLobby, bgmStageMain, audio_JalmeTec and audio_FenretoBI all point to one AudioClip. A test that reads m.bgmAudio.clip therefore cannot tell the lobby music from the map music. I could compare object references instead of names. Distinct clips named after their field or enum value are simpler, though, and a wrong pick then shows up readably in an assertion. So I am adding a small Clip(name) helper and using it to fill bundle.clips for every eEffectSound up to MAX. I fill both caddies' CharacterVoiceClips the same way, prefixed "Male_" or "Female_". Where the eCharacterVoiceSound numbering skips a value, the slot gets an empty array, so the indexing stays aligned.

The test starts Scene_Login and waits until SoundBundle.isLoaded. It then checks two effect clip names. Next it sets character bundle 2 and expects the Female_ birdie voice; that mapping is assumed by the "Female_CEREMONY_BIRDIE" expectation, but the code behind it should still get a check. Finally it calls StartBGMLobby and StartBGMStageMain and checks bgmAudio.clip.name after each.